The employee-management pages (employees and job positions) have a handler that closes the modal dialog, but its name spells "Modal" as "Model". That reads like it concerns a data model, which is confusing in components that also deal with DTOs and entity classes. Please correct the name in both components so it matches what it does. Nothing else should change: the close button, the cancel button and the post-save flow should still reset the form and notify the parent.

In this component, `CloseModel` resets `currentnhanvien` to a fresh `NhanVienDTO` with `NgaySinh` set to today, then invokes `OnLoad`. It is wired as the click handler of both the header `btn-close` button and the "Hủy" cancel button through `EventCallback.Factory.Create<MouseEventArgs>`. It is also called directly from the save logic, both on the early-return path after the "Nhân viên không tồn tại" alert and at the end. The sibling position component has the same misnamed method, which resets `currentchucvu` and invokes `OnLoad`. The only problem is the name: it describes closing a dialog, so "Modal" is the right word.

I'll rename the method to `CloseModal` in both components so the naming stays consistent across the namespace. The method is private, so there are no outside callers and no reason to keep the old name as a forwarding alias. Every method-group reference passed to `EventCallback.Factory.Create`, and every direct call, has to be updated together. The compiler will flag any I miss. In this file the two direct calls are currently not awaited, while the sibling awaits its call. The rename doesn't touch that, and whether those calls should be awaited is a separate question I'd look at on its own.

A test should confirm that behaviour is unchanged. Clicking either close control should still reset the current item and invoke `OnLoad`, and a completed or failed save should still end by closing the modal. Beyond that, a clean build is the main check.